When saving a clinic remark type fails, the dialog still closes as if the save worked. The user sees the error but loses what they entered. On failure the dialog should stay open with the save button usable again, so they can fix the problem and retry.

Save copies the edited values, such as IsActive and BlockAppointments, onto SelectedClinicRemarkType, awaits SaveAsync, then calls TryCloseAsync(true). SaveAsync catches its own exceptions and reports them through ExceptionHelper.ErrorHandling with "Add new Remark Type" without rethrowing. So Save's catch never runs and the dialog closes with a success result after a failed save. Letting SaveAsync rethrow would make Save's catch report a second error and would change things for any other caller of the public method. Returning a bool would change its signature. Instead I'll keep a private _saveFailed flag. SaveAsync clears it on entry and sets it in its catch.

Save then closes only when the flag is clear, and otherwise re-enables the button via src as Button. The button is probably disabled earlier, as in the sibling dialogs. Clearing the flag at the start of every call matters, or a retry that succeeds after a failure would still not close. The dialogs for Group, Cancelling Reason, Clinic Note Type, Laboratory and the toolbox item have the same flaw and need the same fix. A test should pin down three things: a failing save leaves the dialog open and the button enabled, a later successful save closes it with true, and a normal save still closes.